A remote client connected to a served project cannot find the project's desktops. It should see the desktops that the project item holds on the server. At start it should open the default desktop in the main frame, after login it should open the user's desktop, and logoff should log the user off. Without this, remote operators get no configured screens.

Today RemoteDesktopManager derives from ProjectItemBoundObject and implements IDesktopManagerManager. It keeps only the ProjectServer it was built with. Nothing carries the server item's desktops to the client. A remote project item that asks for its DesktopManager service therefore has no desktops and no default desktop to open. I want the client-side object to be a real DesktopManager, so the rest of the client can use it exactly as it uses a local one. So I make it derive from DesktopManager. I add a constructor that takes the server and the project item id. It gets the MnemoschemeProvider from the server and calls its new GetDesktopManager(projectItemId), which returns the item's DesktopManager by value. Then it copies that state in with CopyFrom. This fills the existing object in place instead of swapping it for the returned object, so the item keeps the same DesktopManager instance.

There are two edge cases: the provider may be missing, or the provider may return no manager. In either case I leave the manager empty rather than throw. A factory has to build this per item, and it is probably also needed in the remote service registration. The test serves a project on loopback with a desktop D1 and checks several things: the desktop list, that D1 opens, the window title, the desktop after login, the logged-in user, and the state after logoff.